Only the alert's close button gets its label translated. Every other button built by the scene helper shows its raw key, such as "CONTENT_UPDATE_START", where the localized text, e.g. "Start", belongs. All buttons built through the helper should display translated text by default.

Right now the `Btn` helper adds a Button and an Image, creates a child label through `Label`, and optionally wires `onClick`. It never makes that label translatable. The scene setup works around this for `AlertClose` alone, looking up the child `Text` with `GetComponentInChildren` and attaching `TranslatableText` by hand. Any other button made through `Btn` is left with its key string as its visible text. The fix belongs in the helper. `Label` returns something whose `gameObject` I can reach, so I can attach `TranslatableText` right where the label is created. That covers every button, current and future. The alternative is to repeat the per-button lookup for each button, which is what caused this gap. Once the helper does it, the explicit line for `AlertClose` has to go, or that label would end up with two `TranslatableText` components.

The test should pin this down on a button other than the alert. In the wrong-credentials scenario, I'll close the alert and then trigger the content-update state. After that, I'll assert that the `CONTENT_UPDATE_START` button's text reads "Start" rather than the raw key.